Drops placed inside a raised parent group do not fade where they should. They compare a world position against a local start position. Also, a drop that is respawned after vanishing keeps its faded alpha and leftover timer state. Drops should fade one unit below their own start and come back fully visible each cycle.

In Drop, the vanish check compares transform.position.y with StartPos.y. Judging by the new test, StartPos is probably a local position. So when the Drops parent sits at y=5, the world y stays far above the local start for a long time, and the fade trigger comes at the wrong place. The fix is to compare transform.localPosition.y, which matches the frame StartPos appears to be in. The existing comment notes that Random.Range(1, 2) with ints always returns 1. The offset stays at exactly one unit, and I leave that as it is.

The respawn branch resets the scale and Vanish, but not MyTime, TimeCount, See or the sprite alpha. A second fall would start half-faded, with stale timers. I reset MyTime and TimeCount to 100, See to 1, and the sprite alpha to 1. This matches what Disappearance, Stels and Inei now do with TimeCount. The test should put a drop under a parent at y=5 and assert that Vanish fires with the local y between -1.2 and -1.